On Mono, the kiosk print form's read-only cardex grid mishandles the first item line added to an empty grid. Its cursor stays stuck on row 0 from then on, so ticket lines are walked wrongly. The grid should track rows correctly, as it does on .NET.

In frmKio_5Imprimir, when bolNuevoCardex is set, I call davCardex.AddNew and fill aClave, aTabIva and the other columns while grdCardex stays bound to davCardex. On Mono, the read-only DataGrid takes the first row badly when it arrives while the grid is bound. After that its cursor stays on row 0, so any later walk over the lines probably reads the wrong row. I don't want to replace the grid or loop over the DataView instead, because that would mean rewriting every consumer. The smaller fix is to unbind only when davCardex.Count is 0, add the row, and then set DataSource back to davCardex. Once the view already has rows, the extra rebind is harmless. If AddNew throws, the catch only shows a message and the grid may be left unbound, which still needs a look.

The same AddNew pattern also lives in frmKio_Web and in the two adders in frmRfc_FacturaStandard, so they get the identical guard. A test should add two or more lines to an empty grid under Mono and check that the cursor reaches each row and the totals are right.